The test host's start and key helpers return too early. After starting a scene, that scene has not yet drawn its first frame. After a key press, the key has gone down but not come back up. Tests for the Loading scene and the Flurry and Mobilecore GUI demos need to see the drawn scene and the completed key press.

Right now the start helper calls SceneManager.LoadScene(scene) and then steps the engine once. The scene only loads at the end of that first frame. It draws its first frame in the next one. So a test that reads GUI.Drawn right after Start, like the Mobilecore check that expects seven "-" boxes, sees nothing. Key(key) has the same problem: it calls Input.Key and steps once. The key goes down in that frame and only comes up in the following frame. A demo that reacts to Escape, by quitting or logging OnBackPressed, may not have finished handling it yet.

I could add a general "settle" loop. But stepping exactly one more frame in each place matches the two-frame timing and keeps the frame counts predictable for tests that already exist. Those existing tests still need a look in case they relied on the old counts. The new tests should pin down three things: Boxes are visible right after Start, Escape leads to QuitRequested, and the Flurry object is destroyed.